In `Awake`, the running default food duration for each boss entry is held in a local called `min`. Next to `Mathf.Min`, that name reads like "minimum" instead of "minutes", and it hides what the loop computes. The variable should have a name that says it is a duration in minutes. Generated config defaults and behaviour must stay exactly as they are.

The loop in `Awake` starts a local at 20f, matching the `BaseMinutes` default. For each entry in `BossNames` it raises the local by 5 and caps it at 50 with `Mathf.Min`. It then passes the value as the default to `Bind` for "After" + boss name, with order 99 - i. The local is named `min`, which collides visually with `Mathf.Min` on the same line. A reader can easily take it for a lower bound when it is really the current default duration in minutes.

I'll rename it to `minutes` everywhere it appears. That is the initialisation, the capped increment, and the `Bind` argument. It is scoped to `Awake`, so nothing else in the file or project should need to change. Arithmetic, cap, starting value, key names, descriptions and ordering all stay the same, so existing config files keep their values. A quick check is to compare the generated defaults afterwards: they should still follow the sequence the comment describes, ending at the 50 cap.